In ActivityBattlePassView, the battle pass metadata loaded for the Activity pass type sits in a local named `tempList`, which says nothing about what it holds. Rename it to describe its contents so the loading code is easier to read. Behaviour must not change.

The loading code asks the PassRewardDao, obtained from DaoManager, for QueryAllBattlePassMeta with Constant.EnumBattlePass.Activity. It keeps the result in `tempList` and copies each element into `_rewardCfgs` by index. The name reveals neither the type nor the meaning of the data. That matters because `_rewardCfgs` and `_phasedDisplayMap` sit right beside it. I'll rename the local to `passMetas`, which matches the query that fills it. This follows the same cleanup in WingDevelopmentSubView, where `tempAttrstr` becomes `firstAttr` and `ret` becomes `objAppear`.

I could replace the loop with an AddRange call or go through `_rewardCfgs` directly. I'm not doing that, because I want a pure rename with zero change in behaviour. The variable is local, so no other code needs to change. The `_phasedDisplayMap` lookup still throws when activityId has no entry, and this work leaves it alone. A test only needs to confirm that `_rewardCfgs` is filled with the same entries, in the same order, as before.